When I log in to a panel marked to be kept in the history, and its name is already used by a different stored panel, the login stops with a plain error and I cannot get in. Instead, I should be asked whether to log in anyway without saving the panel, so the name clash never blocks access.

Today the decorator loads the stored panels list and checks whether any other panel (one for which IsSamePanel is false) already uses `_client.Name`. If so, it throws a MessageExceptions with THIS_NAME_IS_ALREADY_IN_USE and ErrorTypes.MessageError. The inner `_loginUseCase` never runs, so the user is stuck. The history check is still right to refuse saving a duplicate name. What needs to change is how the refusal is shown. Throwing with ErrorTypes.ConfirmationError lets the existing confirmation path ask the user. I would rather do that than weaken the name check or rename the panel silently. I also update the class summary to describe the new behaviour.

I still need to check that whatever handles ConfirmationError shows the warning prompt. On "yes" it should run the login without this decorator, so nothing gets written to stored_panels_list.json. A test should answer "y" to the prompt. It should use a panel that differs from the stored one, for example in connection mode or receiver port. It should then expect a "[confirm] Warning: …" message and reach the initializing screen. Finally it should check that the stored list does not contain the second panel.